The game model's ProgressV3 field uses a bare Progress<int>. That name collides with, or is at risk of being confused with, the new progress type that now lives in the RemoteResources namespace. The field should clearly use the remote-resources download progress type, so that game download progress compiles and reports through the resource reporter without ambiguity.

Right now the game model declares ProgressV3 as an unqualified Progress<int>. In its constructor it builds one with an object initializer that sets Id to ResourceId and ProgressState to ProgressState.About. A new RemoteResources.Progress<TId> class now exists with Id, a float Value, and ProgressState properties. With that class in place, the bare name probably becomes ambiguous. The likely clash is with System.Progress<T>, if System is imported, or with an older type of the same name, and that needs a look. Either way, the intent is for this field to be the reporter's progress object.

I'm qualifying the type at both the field and the constructor instead of adding a using directive. A using could still leave the ambiguity in place, or change which Progress other code in this file resolves to. The initializer already sets only Id and ProgressState, and both exist on the new class, so it should compile unchanged. Value is left at its default of 0.

I still need to check two things. First, that ProgressState resolves to the same enum the new class expects. Second, that any consumers reading ProgressV3 don't rely on members the old type had. A test should build a game model and assert that ProgressV3.Id equals ResourceId, that its state is About, and that its value starts at zero.